The FireWire-VXI interface property view's code carries throwaway locals with terse names like `s` and `d`, and a single-use `topicID` variable. These make it harder to read than it needs to be. Tidy it so the intent is obvious, with no change to titles, descriptions or which help page opens.

In UpdatePropertiesView the view title is built in a local called `s`. It is fetched from ResMgr with "ViewTitle", run through FormatPropertyViewTitleWithDisplayName with m_IocInterfaceVxiFirewire, and assigned to ViewTitle. The description goes through a separate local `d` that is used only once. The help handler stores the literal "FireWire-VXI interface properties" in `topicID` and then passes it straight to ShowAceHelp. None of this is wrong, but the one-letter names hide meaning and the single-use locals add noise. I'll rename `s` to `title` because it is reassigned. I'll inline `d` and `topicID`.

The help literal is the risky part. The existing comment warns that it is the topic key, so I keep the exact string and the comment and only inline it. The related dialog and model code gets the same kind of tidying, including a misnamed `ctoString` that becomes `btoString` and a redundant cast in CopyData. Behaviour should be identical: a check that the title, description and help topic match before and after is enough.